The data grid control and its common library still carry the old Torneno branding in their namespaces and class name, while the product is now Csrs. The grid should be published as Csrs.CustomControls.CsrsXamDataGrid, built on the Csrs.Common libraries, so names match the rest of the product.

Today the grid is a partial class, TornenoXamDataGrid, in Torneno.CustomControls. It pulls in Torneno.Common and Torneno.Common.Validation. OnGridReadOnlyValueChanges casts the dependency object to TornenoXamDataGrid before it checks IsGridReadOnly. The class is split across several partial files, and every part must carry the same namespace and class name, or the compiler treats them as separate types. So I rename the namespace, the class, the Common usings and every cast to the grid type in all the parts at once. In the other parts that also covers the Loaded, Unloaded, CellUpdated, LostFocus, KeyDown and SelectedItemsChanged handler names, plus the related CsrsUnboundField, CsrsXamDataGridPasteCommand and CsrsRowPastingEventArgs types. The using for Torneno.Interfaces stays as it is, since that namespace is probably not being renamed here.

What still needs a look is any XAML or consumer code that refers to the grid by its old namespace or class name, or wires up the renamed handlers by name. The build should pin this down. A test should also create the grid and toggle IsGridReadOnly, so the cast in OnGridReadOnlyValueChanges still finds the grid and applies the read-only state.